The two `GetAnchorPoint` overloads in `LabelMapElementModule` can only be called as plain static helpers. We want them usable as extension methods on `HorizontalAlignment` and `VerticalAlignment`, so mapping an alignment to an anchor point reads naturally at call sites.

Today `GetAnchorPoint` is a pair of static overloads on `LabelMapElementModule`. One maps `HorizontalAlignment` to `HorizontalAnchorPoint`: Left and Right map directly, and anything else becomes Center. The other does the same for the vertical enum, with Top and Bottom mapped directly. Callers have to write `LabelMapElementModule.GetAnchorPoint(x)`. The class is already static and non-nested, so adding `this` to each parameter is enough to make them extension methods. Other helper modules in the codebase, such as the `DateTime` workday helpers and the migration helper, get the same treatment.

The change is additive. Existing static-call syntax still compiles, and the switch bodies and fallbacks stay as they are. I should still check for another `GetAnchorPoint` extension on these enums in an imported namespace, which could make calls ambiguous. A small test should call `alignment.GetAnchorPoint()` for each enum value, including the default fallbacks, and confirm the mapping matches the static form.